Two behaviours have no automated check. The delivery note form (bon de livraison) should refuse to save without a laboratory, showing "Le laboratoire est obligatoire" on the laboratory field. Once a laboratory is picked, the note should be saved for its site with the right date and label. Separately, two year nodes in the tree that carry no underlying object should not count as equal to each other, only to themselves. I want tests that pin both behaviours, so that later changes to the form or the tree nodes cannot break them without anyone noticing.

The test class already drives WinForms forms directly. It reaches private controls with Champ, fires handlers with Clic, builds a site with SiteBovin, and cleans up through communDao. I follow the same pattern for the delivery note. I bind a BonLivraison with a site and a date to BonLivraisonForm.bonLivraisonBindingSource, call load, type a number, and click save before choosing a laboratory. The test expects "Le laboratoire est obligatoire" from errorProviderForm on metroComboBoxLabo, and expects bon.Id to stay 0, so nothing was persisted. After that, the combo should list exactly the one laboratory, "Laboratoire départemental d'analyses". I select it, save again, and read the record back through aldarenDao.getBonLivraisonBySite. There I check the date and the Libelle format, "BL <numero> du <date> - <labo>", with the date built by Utilitaire.AFFICHE_DATE. I then delete the record so the shared database stays clean. The exact laboratory list depends on the seed data and still needs a look, because the test asserts it exactly.

For the tree, the risk is an Equals override that compares the attached objects. With no object attached, two fresh AnneeTreeNode instances could then look equal. That would break lookups among siblings, and it may also affect the reported Index of a node, depending on how the collection resolves it. I add two object-less nodes under one parent. The test then asserts that the second node equals itself, does not equal the first, and reports Index 1. I declare the variable as DRAVEREXTreeNode, though the Equals that runs is still chosen by the runtime type, AnneeTreeNode.

AnneeTreeNode probably lives in the lowercase sime.sanitaire.treenode namespace rather than the existing sime.sanitaire.treeNode, so the test file needs that extra using. No production code changes.